In the portfolio list form, clicking Move Down when the report list has entries but none is selected throws an exception instead of doing nothing. The form should ignore the click in that case, as it already does at the bottom of the list. The report and category handlers should also stop crashing when a combo box has no selection, so users cannot bring the form down with an ordinary click.

In reportDownButton_Click the only guard is index >= Items.Count - 1. With no selection SelectedIndex is -1. That passes the guard only when the list is empty, because -1 >= -1. Once a report has been added, -1 >= 0 is false, so the handler goes on to move an item at index -1. The test case for this checks for a NullReferenceException. I add an explicit index == -1 check to the same early return, rather than clamping the index or selecting something. Reordering with nothing selected has no sensible meaning, so it should be a no-op. The up button probably needs the same check; that still needs a look. BuildReportList and addReportButton_Click call SelectedItem.ToString() directly, and that fails the same way whenever a combo box has no selection. The constructor comment says a category must be selected before BuildReportList runs. Rather than keep relying on that, I use null-conditional access. An unmatched or missing category then just leaves reportsComboBox empty, and I update the doc comment and drop the now-stale constructor note.

That means EditReport can now receive a null category or report. I need to check that it tolerates nulls. The test adds a report, clicks Move Down with nothing selected in reportListBox, records any NullReferenceException, and asserts none occurred. It also asserts that the generated text is unchanged.